The teamwork session dialog, used to create or join a session, still reads its labels, remembered host and login name, error texts and window captions from the old settings and error helpers. The rest of the desktop forms now read these from the program's shared settings and language store. The dialog should do the same, so it builds with the rest and shows the current language's strings. It should keep remembering the last host and login between dialogs, and keep the same "title version" caption on its messages. Its behaviour should otherwise stay as it is.

Today the dialog relies on the old manager namespace for everything that is not a control. The constructor fills the domain and login boxes from GlobalParams.SessionHost and GlobalParams.SessionLogin. The Load handler sets every label, link and button from GlobalParams.StringsGUI by index. The send path shows EvaluationException.GetErrorText results captioned with GlobalParams.Info.Title and Version. The response handler writes the host and login back to GlobalParams when the reply type is "sessionid" or "userlist". The other forms, such as the Donation dialog, are moving onto the torronex namespace and its static LangSelection class. So this dialog is left pointing at a holder that the rest of the program no longer fills.

The fix is a like-for-like move rather than a redesign. StringsGUI becomes LangSelection.LanguageForm, with the same indices. Info.Title and Info.Version become FTitle and FVersion. EvaluationException.GetErrorText becomes SSException.GetErrorText with the same Error codes. The session host and login move to LangSelection.SessionHost and SessionLogin. I could route this through some per-form adapter, or keep a thin GlobalParams shim. But the Donation dialog already indexes LanguageForm directly, and a shim would keep two sources of truth for the language strings. Matching the pattern the other forms use is simpler.

Several things still need checking outside this file. I have to confirm that LangSelection declares SessionHost and SessionLogin as settable static strings. I have to confirm that SSException exists in torronex with a static GetErrorText taking an Error. The TEAMWORK_LOGIN_SYMBOLS, TEAMWORK_PASSWORD_SYMBOLS and TEAMWORK_SESSION_ID_SYMBOLS codes must still be members of that Error enum. LanguageForm is allocated with 320 entries, so the indices used here, 158 and 227 through 241, are in range. They only hold real text if the language file fills those keys, and that loading should get a look. The session values are probably persisted with the other settings, and that is worth confirming too. Otherwise the remembered host and login would only last for one run.

For edge cases, an entry that the language file leaves empty comes through as null. For the labels that append ":" that gives a bare colon, and elsewhere a blank caption. That is the same outcome the old array would give, so I am not adding fallbacks here. The order of operations stays unchanged. The password is still cleared in the constructor through llPasswordDefault_LinkClicked. The session id box is still disabled and pre-filled for CreateSession. The '|' and ',' checks on login, password and session id still stop the send before anything goes out. The host and login are still stored only on a "sessionid" or "userlist" reply, and any other reply is shown as a message.

The message captions now use FTitle, which defaults to "SyroDor", together with the assembly version. The old caption came from GlobalParams.Info. So the visible window title of these messages can differ from before even though the format, title, space, version, is kept. I accept that, because all forms should show the same product name.

A test should pin down three things. First, that on Load with a known language loaded, each control's text equals the matching LanguageForm entry, including the create and join variants of the title and button. Second, that after a "sessionid" or "userlist" response, LangSelection.SessionHost and SessionLogin hold what was typed, and a new dialog starts with them. Third, that entering '|' or ',' in any of the three fields shows the matching error text with the "title version" caption and sends nothing.